The start and end points of an Arc can be read but not set. Other 1D primitives (GeometryPath, Polyspline, BezierCurves) are gaining writable start and end points so that figures can be joined up, for example by snapping an element's end onto the next element's start. An arc has to support the same operation. Moving one end should slide it along the arc's ellipse and leave the other end where it is. Arc should also offer a ready-made empty instance, as the other primitives now do.

Today Arc keeps a bounding rectangle, a start angle and a sweep angle, all in degrees. StartPoint and EndPoint only compute a point: they pass startAngle, or startAngle plus sweepAngle, through CalculatePoint with the bounding rectangle. An arc cannot take an arbitrary point as an endpoint and still be an elliptical arc on the same ellipse. So the sensible meaning of setting an endpoint is to project it onto the ellipse by angle. CalculateAngle already maps a point to an angle for a given rectangle, so I don't need to change the rectangle. Resizing it to pass through the point would also move the other end, and that is not what a caller expects.

For StartPoint I first take the current end angle, which is start plus sweep. Then I compute the new start from the point and rebuild the sweep so the end stays put. For EndPoint only the sweep changes. The hard part is the sweep. A plain difference can flip direction, or come out at zero, or overshoot. A small helper SweepBetween reduces end minus start modulo 360. A positive old sweep is pushed into (0, 360]. A negative one goes into [-360, 0). This keeps the arc's winding. It also turns a zero difference into a full turn rather than a degenerate arc. That is debatable, but it is consistent.

Change notifications should name the property that actually changes: StartAngle (the sweep moves with it) in one setter, SweepAngle in the other. Each goes through RaisePropertyChangingEvent and RaisePropertyChangedEvent. Empty simply returns a new Arc() so every caller gets a fresh instance.

Tests should check the following. Setting EndPoint leaves StartPoint unchanged. A point on the ellipse round-trips within float tolerance. A negative sweep stays negative. Setting the start to the end's angle produces a sweep of 360 (or -360 for a negative arc).